Several context and feedback-edge helpers have opaque names such as vXmm, FXm5, zXHw, FXHj and rXHT. Nobody can tell from a call site what they do, which makes the radial layout's code for unbundled parallel edges and dendrogram cycle edges hard to review. The helpers should have descriptive names that say what they do, used the same way at every call site, with no change in behaviour.

In the radial layout, one method ends by returning graph.Context.vXmm<bool>(ParallelEdgeRouter.AffectedEdgesDataKey, unbundledEdges). That call registers item data under a key and returns a handle. In the dendrogram layering branch, which runs when there are no layer ids and the layering strategy is Dendrogram, W3.YXHS.zXHw(graph, cycleEdges) marks cycle edges by node order before they are compared with the reversed set. The names hide both meanings. I'm renaming vXmm, and its FXm5 overload, to MapItemData, and YXHS to FeedbackEdgeSet. Its methods become FindCycleEdgesByNodeOrder, FindCycleEdgesGreedy and FindCycleEdgesByCosts. XE4 becomes CompositeMapper, and gXdA with KXd3 and MXdE becomes RestoreTokenCore with AddToken and AddAction. The names describe behaviour already visible at the call sites.

This is a pure rename. Arguments, generic parameters and return types stay as they are, so the using-block disposal and the Restore handles behave as before. Every caller has to move together: hierarchical cycle removal, the routing stages and the labeling setup, plus other files I still need to check. UXml is left for now. Tests should only need to confirm that everything builds and that layout results are unchanged.